When a signed-in user has a trip-level alert that has no alert id, the My Trip screen fails to show the trip and its segments, and the app can be left stuck looking busy. The screen should load the trip normally next to such an alert, without crashing and without hanging on the busy state.

The trip-alert lookup filters the user's alerts with a condition that calls `a.AlertId.Contains('_')`. When the server sends an alert with no `alertId`, that call throws on null. The exception reaches the catch block, which cancels the loading token and reports the error in the background, but it never clears `IsBusy`. The screen is then left looking busy and the segments never appear. Separately, segment loading runs inside `Task.Run` even though it sets bindable state like `ChatVisibility` and probably touches UI-bound collections, so it runs off the main thread. I'll dispatch it with `Device.BeginInvokeOnMainThread` instead and keep passing the token into `LoadSegmentsAsync`, so cancellation still works inside the load.

The core fix is a `string.IsNullOrEmpty(a.AlertId)` guard before `Contains`. With it, id-less alerts are simply skipped for the trip banner instead of throwing. I'll also reset `IsBusy` in the catch so any other failure doesn't leave a stuck spinner. A test should add an alert with `alertId` removed for the test user, sign out and back in, wait for a known segment such as "Capitol Corridor 527", and assert there are no crashes.